When an analysis run finishes, the program fails to write the combined .trj2 result file: that step throws instead of producing output. The .trj2 should contain the run's title, the model that was analysed, and the run records. That way it can be reopened both as the same model and as the same result, and the title comes back too. The per-parameter bilinear values that the check tables read also need storage sized with the model.

Right now open_model loads either a sectioned model file or a CSV set, and it keeps no record of which path it read. So once the model is open, nothing can get back at the source text. calc.file_combine is still a NotImplementedException stub, and it needs that text: the .trj2 is the title line, then the model in edit format, then the trj records. I'll have open_model remember the path in a static model_file. For a CSV set I store an empty string, because there is no edit-format file to copy. Those runs get a .trj2 with only the title line and the trj, which the result window can read but open_model cannot. For a reopened .trj2, model_file is the .trj2 itself. file_combine then has to drop its old [編集ファイル] line and stop at the first "wave," record so that only the model part is copied. Keeping the path is simpler than re-serialising the arrays, and it keeps the copied model exactly as it was.

The new parm_strength fills Qy, Qu, Dy, Du, K, Dv and myu for each parameter, and it reads parm_type and parm_value. These arrays need allocating next to the other parameter arrays in alloc_model, at the same 10000 size. A test should run a CLT model through calc and check the .trj2's first line, "[編集ファイル],clt". It should then reopen the file with no model loaded and check that the title and the c_Inc, EleInc and SprInc counts match. Finally, Movie.Read_trj should report the same number of steps for the .trj2 as for the plain trj.